An appointment whose title contains a comma, such as "Lunch, team", does not come through intact on the day planner. The planner should show the full title, and the event editor reached from it should still open, show the saved repeat setting, and save and delete as usual.

The test EventEditorSavesTheRepeatAndDeletes books a daily appointment titled "Standup" and fetches modDayPlanner.aspx only to pull the OpenDialogWin("EventsEdit",550,450,…) call out of it. It then opens that dialog, checks that lstRepeat reads "Daily", and posts a save that changes the title and repeat. A one-word title never tests what the planner does with punctuation. The planner probably splits or joins event data on commas somewhere, which would cut a title at its first comma. That page fix belongs in the planner code and still needs a look there. This test only has to pin the behaviour.

I will book the appointment as "Lunch, team" and fetch the planner once, keeping the HTML. From it I will assert that the decoded text contains "Lunch, team <font", which means the whole title is there, directly followed by the markup the planner puts after it. I decode first because the page may HTML-encode the title. The OpenDialogWin regex then runs on the same HTML, so it also checks that the comma does not break the dialog arguments. The rest of the flow stays as it is: the repeat check, the save, and the delete.